Deleting a time program from a serialized TimePrograms section removes the wrong one when several have been added. Whichever program is passed in, the first nested block disappears. If Heating and Shutters are added and Shutters is deleted, Heating is lost and Shutters stays. Deleting must remove the block for the program that was actually passed.

The remove helper takes originalXml.Descendants(XML_ROOT_NODE).FirstOrDefault() and ignores timeProgramToRemove except for a null check. Its comment even admits it does not match by Id. Each Create appends a nested TimePrograms block, so with two added programs a Delete of the second drops the first. The OnEdit path calls the same remove step before appending the new block, so edits are affected too. Its comment claims the first nested block is dropped, so that comment has to change along with the helper's own.

I keep the helper's shape: still the first nested TimePrograms descendant, a Remove, and the null guard. I only add a filter on the block. It must contain an XML_PROGRAM_NODE whose XML_ID_ATTRIBUTE equals the Id of one of timeProgramToRemove.Programs, compared as strings. Descendants still excludes the root, so a flat document still loses nothing. When nothing matches, nothing is removed, which is better than deleting an unrelated block. The test creates Heating (1) and Shutters (2), deletes Shutters, and asserts that only the Heating program is left.